The unit types used across the codebase are being brought down to a single agreed set of names. Until now, different files named the same kind of quantity differently (for example length, diameter, powder factor, energy factor, penetration rate and temperature each had several spellings). The printed exception legend still uses the old upper-case names, so it no longer lines up with the rest of the code. It needs to use the agreed names. Every legend label must still show the same values, units and number formatting as before.

The printed exception legend draws one block of labels per exception type. Temperature dips come in two variants: a gradient with Hot, Warm and All, and discrete circles with All, Warm, Hot and Extreme. There are also loading over/under with a deck tolerance, water recharge min/max, penetration rate, powder factor and energy factor bands, drilled-depth outside a min/max, and a list of diameters. Each label that shows a quantity goes through UnitsMgr: DisplayStrWithUnits, DisplayStr, Convert, ConvertExternal or UnitStr. Each call names its quantity with an upper-case UnitType member such as TEMPERATURE, LENGTH, PENETRATION_RATE, POWDER_FACTOR, ENERGY_FACTOR or DIAMETER.

The same quantities are spelled differently elsewhere. The report table uses SHORT_MM, METRE, KILOGRAM and SHORT_LITRE. The on-screen legend uses PowderFactor. The exceptions settings form uses Mass, SpecificEnergy and DrillRate. The agreed set is Temperature, Length, Diameter, PenetrationRate, PF, EnergyFactor and DeckWeight. Once the unit type is reduced to those names, this file's upper-case references will no longer resolve. So this file has to move to the agreed names together with the others, not in a later pass.

The mapping here is one-to-one. TEMPERATURE becomes Temperature, LENGTH becomes Length, PENETRATION_RATE becomes PenetrationRate, ENERGY_FACTOR becomes EnergyFactor, DIAMETER becomes Diameter and POWDER_FACTOR becomes PF. I keep PF rather than the longer PowderFactor that the on-screen legend currently uses, because that file is moving to PF as well and both legends should agree. I could add old names as aliases, but that would keep the duplication the consolidation is meant to remove, so I rename every call site instead. I leave the string key "DIAMETER" passed to UIEditControlsMgr.UINumberFormat alone. It is a lookup key for a number format, not a UnitType member, and changing it would probably break the format lookup.

Nothing else in these blocks changes. The format strings ("f0", "f2", "0.#", "F1") stay. Row offsets in multiples of radius, legendBottom increments and the ordering of rows all stay. The penetration, powder and energy bands rely on ConvertExternal(0.01, …) to shift each band start just above the previous band's end. That only holds if the new member converts exactly as the old one did, so the equivalence between the old and new member must be exact, particularly for PF versus POWDER_FACTOR. The recharge labels format Convert(...) and UnitStr(...) separately, so both calls in each label must name the same member or the number and its unit suffix could disagree.

Beyond this file, every other user of the old names has to move in the same step: the report table, the on-screen legend, the settings form and probably more. Any serialised or persisted unit type values need a look too. If settings store the enum by name or by ordinal, renaming or merging members could change what loads back. I also need to confirm that members merged in other files really share a conversion. Examples are SHORT_MM with Diameter, METRE with Length, and KILOGRAM and Mass with DeckWeight. That is outside this file, but it affects whether the consolidation is behaviour-preserving.

A test should render the exception legend for each exception type under both metric and imperial display settings, and compare the label text with what it produced before the rename. It should check that the band boundaries for penetration rate, powder factor and energy factor keep their 0.01 display-unit gap and their "<= Min" and "> Max" end rows. It should also check that diameters still use the DIAMETER number format and that the recharge and tolerance labels carry the correct length unit.